The only shared helper for writing a vector into the flat double arrays always normalizes it, so it fits normals but cannot be used for vertex positions. `Transform` therefore copies the x, y, z write by hand. Writing positions and writing normals should share one store path, with the normalizing step as an explicit choice. Results must not change.

Today `Store` computes the vector's length, divides by it when it is greater than zero, and writes x, y, z at `3 * i` through `3 * i + 2`. `ComputeFaceNormal` and `ComputeVertexNormal` call it, which is correct because normals should be unit length. `Transform` writes the transformed positions itself, in three assignments that repeat the body of `Store` without the normalization. Anyone who later uses `Store` for positions would silently put every vertex on the unit sphere, because the name does not say it normalizes.

I will split the helper in two. The first writes the raw components. The second, with a name that says unit length, normalizes and then calls the first. I am not adding a flag parameter to one helper, because a bare boolean at each call site is easy to get wrong. The two normal methods switch to the unit variant. `Transform` uses the raw one and still recomputes face and vertex normals afterwards. The zero-length case must stay as it is: a degenerate face with a zero cross product is stored as zero, not divided by zero. Other code that calls `Store` probably needs to be updated to the matching variant. Tests should check four things: positions after `Transform` equal the matrix applied to the old positions, not normalized; face and vertex normals have unit length; a degenerate triangle gives a zero face normal; and the face normals still follow the moved geometry.